The form field content type enum has been moved to a new, shorter vocabulary: type-oriented names such as read-only instead of "computable", plus plainer names for list, text, telephone and number fields. The form viewer view model that turns field history and spreadsheet cells into displayed values still uses the old member names, so it no longer builds. It should use the current names while keeping the behaviour for every field type exactly as it is. The same value extraction must happen, and the same cell type must be read for each kind of field.

This view model has two switches on `FormFieldTemplateContentType`. The first turns a field history into an observable value. A group of text-like and list-like types passes `fieldHistory?.RawValue` straight through. The number-with-suffix type extracts a `decimal?` through `_formFieldTemplateHelper.TryExtractFieldHistoryValue`. The computable date and time types are wrapped in `DateWrapper` or `TimeWrapper`, and the computable date-time is used as is. The computable measurement gives a decimal and the computable rating gives an int. The second switch sets a computed field from a cell. Date, time and their computable variants go through one path. Number-with-suffix and the computable measurement read `ICellValue<double>`. Progress indicator and computable rating read `ICellValue<int>`. Autocomplete and short text with option read `ICellValue<string>`.

The enum members these cases refer to have been renamed, so the labels here point at names that no longer exist. The mapping I need is Autocomplete to `List`, SingleLineText to `Text`, TelephoneNumber to `Tel`, MultiLineText to `TextMultiLine` and NumberWithSuffix to `Decimal`. The computable family becomes `ReadOnlyDate`, `ReadOnlyDateTime`, `ReadOnlyDecimal`, `ReadOnlyInteger` and `ReadOnlyTime`. The new names say what the value is and whether it can be edited, which fits how these switches already group cases by extracted type.

I'll do a straight rename of each case label and keep every case body and every grouping unchanged. I could keep the old enum members around as deprecated aliases, or compare against underlying integer values. Either way the codebase would carry two vocabularies for the same concept, and a later reader could not tell which one is authoritative. Renaming in place keeps the switches structurally identical, which also makes it easy to confirm that nothing behavioural moved.

The main thing to watch is label collisions. Autocomplete becomes `List` here, and in the list picker setter ListPickerAndText is also checked against `List`. If two old members really collapsed onto one new member, a switch that used to list both would now have a duplicate label or silently merge two behaviours. I need to check that each of these switches has `List` only once and that the raw-value and string-cell handling is right for everything now called `List`. The pairings also need to stay consistent after the rename. `ReadOnlyInteger` must stay next to `ProgressIndicator` on the int cell path, and `ReadOnlyDecimal` next to `Decimal` on the double path. Finally, it still needs a look whether these enum values are persisted or synced by name anywhere, because a rename could then affect stored data rather than just compilation.

This doesn't stand alone. The inline editor's read-only visibility switch moves to `Photo`, `Signature`, `Barcode` and `Location`. The team picker setter checks `TeamList` instead of TeamProfile and drops two picker options. It also passes `formField` and `allFormFields` as named arguments to `SetFieldValueAsync` and `ClearFieldValueAsync`. The list picker setter checks `List` for both the field and the preset content type. It also uses the new picker option parameter names, calls `GetParents(true)` positionally, and its comment about the value path no longer claims that this field's own value starts the path. Other callers of the enum probably need the same treatment, so I'll sweep for any remaining old names.

A test should pin down the extraction per content type. `Decimal` and `ReadOnlyDecimal` should yield a decimal value, and `ReadOnlyInteger` an int. `ReadOnlyDate` should yield a `DateWrapper`, `ReadOnlyTime` a `TimeWrapper`, and `ReadOnlyDateTime` a `DateTime`. `Text`, `Tel`, `TextMultiLine` and `List` should return the raw value unchanged. On the cell side, it should assert that `Decimal` reads a double cell, `ReadOnlyInteger` reads an int cell and `List` reads a string cell.